When the hub accepts something the owner sent, the local view does not match the way requests are now shaped. Today the bookkeeping expects answers, create drafts and guidance messages with placeholder ids, but requests now answer a need by its id, carry clarify or later commands on a target, or go as chat messages to an agent. Until the next reading, an answered need should stay hidden, a clarify's talk and a later's time should show at once, a chat message should show as delivered, and the files sent should leave their composer.

The acceptance handler checks first that the request's hub and database still match the current fleet; if not, it marks the call as not applying and returns the state untouched. Then it drops the request from the outbox. After that it branches on the old request shape. An Answer records a drafted album or need against the device and pushes a notice, capped at NoticeCap. A Create draws a random negative placeholder id that no current item uses and stores a pending seed under the draft key. A Guidance request finds the chat item it replaces and builds seeds according to GuidanceMode, with UntilVersion and a rule that picks the next temporary as one below the lowest negative.

None of that fits the requests as they are now. A request names a NeedId when it answers a need, carries a Command with a Kind, Target and sometimes Until, or is a chat message to a Recipient with an optional ReplacesRequestId. The placeholder seeds were a way to guess ids and match them against later reads. I would rather record what the hub took, keyed by the need or target it concerns, and let a reading clear the mark once it shows the same thing. That takes away the random placeholders and the version bookkeeping.

So the handler works in order. It works out which composer the request came from: "need:" plus the id for an answer, otherwise "agent:" plus the recipient, with "manager" as the default, for a plain message. A command has no composer. When there is one, the files that went are unstaged from it through Unstage. An answer is then stored in AnswersTaken under its need, which keeps the need hidden. A need_clarify stores the talk in TalkTaken under the target only when the captured talk is non-empty, and it always raises ClarifyGiven for that target, starting from zero. A need_later stores its Until in LaterTaken. Any other command returns the state with nothing but the outbox change. A chat message sets Delivered to the request and, when editedInPlace is set, the request replaces an earlier one and a chat for the recipient exists, edits that chat's items in place through Edit.

The edge cases follow from the order of the checks. The NeedId branch comes before the command branches, so a request that carried both would be handled as an answer. A clarify with no talk still counts as given. A chat edit with no matching chat for the recipient leaves Chats alone but still records Delivered. The hub or database mismatch path stays as it is, and so does the waiter settling described just below.

Several other places have to agree with this. The state record needs AnswersTaken, TalkTaken, ClarifyGiven, LaterTaken, Delivered and keyed Chats, and the reading path has to drop each mark once the snapshot shows the result. StagedFile now carries a RequestId, name, mime and size, and the staging and upload code elsewhere is moving that way, which Unstage relies on. I still need to check that talk and editedInPlace are captured correctly before the update lambda, and that whatever read the old seed and draft fields no longer depends on them.

Tests should pin down the following. An answered need stays hidden after acceptance and its composer's files are gone. A clarify with talk shows the talk and counts one more, and a clarify without talk only counts. A later shows its time. A plain message clears the files for its recipient, using "manager" when none is named, and marks the request delivered. An edit that replaces an earlier request rewrites that chat item. An unknown command changes nothing but the outbox. A hub or database mismatch leaves the state exactly as it was.